The test for the turkey house's weekly FCR graph casts each data point to GraphSeriesData before it can read the value. The cast is noise, and it would hide a type problem in the graph series data. The test should read the point's value directly, as the graph API now allows, so it checks the FCR value without relying on an explicit cast.

The assertion takes the single Actual series from the turkey house's WeekFcrGraph. It then casts that series' single data point to GraphSeriesData to reach Value and checks that the value lies between 2.5 and 4. Data now probably yields items that already expose Value. The test changes alone, so the graph types must already be shaped this way, but I still need to confirm that Value on the element type is the same FCR number the cast used to reach. If so, the cast is redundant. It would also throw InvalidCastException instead of failing cleanly if a different point type ever appeared.

I drop the cast and read Value straight from Data.Single(). The bounds of 2.5 and 4 stay the same, as does the rest of the test: the layer commercial type check, the turkey lookup by ProductionType.Turkey, and the BarType.Actual filter. Single() still checks that there is exactly one data point, and the range check still covers last week's feed over gain. No other file needs to change.